The line-of-sight preview that runs while the player aims from a hovered walk-path tile fails to compile. It declares the active turn character as CharacterLogic, and CharacterTurnSystem.ActiveTurnCharacter no longer matches that type. I want the walk-path line-of-sight preview to build and work again.

In the walk-path branch, LineOfSightManager reads CharacterTurnSystem.Instance.ActiveTurnCharacter into a local typed CharacterLogic. It passes that local's AsMapObject to WalkPath.Instance.ShowFor, then calls DrawLineOfSight from the hovered grid position to the clicked target. The turn system probably exposes the active character as Creature now, so the local's declared type is what breaks the build. The same pass also retargets several other files: TurnBasedStateId, the Queries.TeamAlignmentId nesting, and the positional DieManually arguments.

The smallest fix is to change the local to Creature and leave the call chain alone. I prefer that to casting or adding an adapter back to CharacterLogic. I still need to check that Creature exposes AsMapObject with a type ShowFor accepts. I should also check that nothing else in this method relies on CharacterLogic members. A compile check plus a manual hover-and-aim test should confirm the walk path and line 0 of the line-of-sight renderer still draw.